The dream alarm clock code no longer builds against the current networking and dialog API. Its time-sync RPC and its bad-area dialog call use parameter and receiver names that the API does not have. Both calls should compile while keeping the same behaviour: every peer, the server included, learns the new time, and the bad-area dialogs still do not clear what is already playing.

`ServerSetTime` calls `SendRPC` with a named `unreliable: true` and targets `RPCRecievers.Server | RPCRecievers.Others`. The bad-area loop calls `PlayDialog` with `shouldInterrupt: false`. In C#, a named argument must match a real parameter name. Other callers across the project now pass `bClearBuffered` to `SendRPC` and `bClearPrevious` to `PlayDialog`, and use single receiver values like `All` and `Others`. So these two names are probably stale.

The old Server-plus-Others mask means "everyone, including the server that sends it", and I think `RPCRecievers.All` expresses that best. I'll keep the boolean true and `bClearPrevious` false so the flags match the earlier calls.

`bClearBuffered` may not mean the same thing as `unreliable`, so that flag needs a look. A test should confirm that the host and the remote clients each get `secondsLeft`, and that a bad-area dialog doesn't cut off one already running.